Opaque geometry values sent to the player are rejected by schema validation whenever they carry anything besides $typeid, for example a surface object or a data blob. These payloads should validate as long as $typeid is present and matches, so real geometry can pass through untouched.

OpaqueGeometrySchema builds a schema whose $id is "urn:dynamo:" plus the typeId. It requires $typeid, constrains it with ConstString(typeId), and sets AdditionalProperties to JsonSchemaBuilder.False. The doc comment says so openly: only $typeid is allowed, so any payload field fails validation. For a type that is meant to be opaque and pass through, that defeats the purpose. Real values carry the geometry itself, in fields such as a surface object or a data blob, and every one of them gets rejected.

The smallest fix is to flip AdditionalProperties to JsonSchemaBuilder.True and keep Required("$typeid") and the const check as they are. I could instead list every known payload field. But the point of the schema is that the shape is opaque, so keeping a list would be fragile. I'll also rewrite the summary so it no longer claims payload fields fail. Tests should show that $typeid plus extra fields validates, and that a missing or wrong $typeid still fails.